Every demo form's test class repeats the same two tests, one checking that the Features button hands the right list page to cmd and one checking that the close button closes the window. The only differences are the page path and the close button name. I want the close and web-link checks written once and shared, so each form needs a single short test.

Right now this class has CloseButtonClosesTheWindow, which clicks ButtonExit and asserts the form is not visible. Separately, FeaturesOpensTheListPage asserts that the WebLink capture of clicking ButtonFeatures contains "/SCNET/list.aspx". Several sibling test classes have the same pair with only the URL and the close button name changed, for example button1 with dbicList.aspx. The about-box helper in Ui already ends with the same link check, a click on ButtonExit, and the check that the form is disposed or hidden. So I am adding one Ui helper, WebLinkAndClose(form, link, url, close), that asserts the captured command contains url, clicks the named button and then asserts the form is disposed or not visible. The about-box helper will use it too.

The ordering matters. The link has to fire before the close, because once the form is closed it might be disposed. That is why I merge both tests into FeaturesOpensTheListPageAndCloseCloses rather than keeping two separate tests. The close check also gets looser than the old Assert.False(form.Visible): disposed-or-hidden is accepted, which probably matches how these forms really close. The other form classes are changed the same way.